The tile-count calculation in ParallaxLayer2D names its running minimum `smallestNewSegmentWidth`, but it holds the narrowest width across all runtime tiles, not just new segments. The name misleads anyone reading or tuning the stride math and should describe what it actually holds.

Right now the method takes the minimum of `GetBounds(...).size.x` over every entry in `runtimeTiles`. It subtracts the seam overlap from that to get a stride, floored at 0.01, and then derives `requiredTileCount` from the camera width plus prewarm on both sides. The variable is called `smallestNewSegmentWidth`, which suggests only freshly spawned segments are measured. Nothing in the loop filters for new tiles, and the comment just below already says "narrowest tile". So the name contradicts both the code and the comment.

I'll rename it to `narrowestTileWidth` so it matches the comment and what the loop does. It is a local used in only three places, so nothing else in the project needs touching, and behaviour is unchanged. The float.MaxValue seed is kept. No new test is needed beyond existing coverage of the tile count, for example the documented case of camera width 17.8, prewarm 1 and stride 9.9 giving 3 tiles.